The units dialog still reads its four unit selections from the old VELNOLIAConfiguration object. The rest of the application now uses AVCConfiguration for controller settings. The dialog should take its BACnet and display unit selections from AVCConfiguration, so it reflects the same configuration that the other forms show and edit.

At present, when autopolling is enabled, frmUnitsSelect sets four combo boxes. cmboBacNetUnits takes its index from flUnits1 and cmboBacNetVelocityUnits from velUnits1. cmboAfcVolumeUnits takes flUnits1Display and cmboAfcVelocityUnits takes velUnits1Display. All four are read from VELNOLIAConfiguration, each run through Val and then CInt. Other forms, such as the PID dialog, the fume hood panel check and the main gauge code, are moving to AVCConfiguration. This dialog needs to read from the same object, or it could show stale or different values. I will change only the source object and keep the Val/CInt conversion as it is. The existing comment still applies: non-numeric text selects the first item, and an index past the item count throws.

I still need to check that AVCConfiguration exposes all four fields with the same names and string types. I also need to search for any other remaining VELNOLIAConfiguration references. A test should set known values on AVCConfiguration, open the dialog with autopolling enabled, and check each combo's SelectedIndex.